The CITES appendix donut chart in the statistics screen fails whenever one of the four appendix groups (2, 3, 4, 7) has no species. The fix should draw the chart for any mix of species, with an empty group showing as a zero-size slice under its proper appendix name instead of crashing. Users with small or uneven collections currently cannot see this chart at all.

At the moment the chart builds four clsValoresRepresent entries, one each for listaApCites2, listaApCites3, listaApCites4 and listaApCites7. Each entry takes its Nombre from the first element of its list, for example listaApCites2[0].DatosApendiceCites.Texto. The comment even says all four groups need at least one member. If any list is empty, indexing [0] throws, so a collection with no species in one appendix breaks the whole screen. The Valor calculation, (Count * 100f) / miLista.Count, already copes with a count of zero. Only the label depends on having a member.

I'll take the labels from the appendix master data instead. NegocioMaestros().ListarApendiceCites() returns an ItemsLista, and I look each one up with BuscarID(2), BuscarID(3), BuscarID(4) and BuscarID(7) to get its Texto. The label then no longer depends on the species at all, and the master list is loaded once for all four slices. I could instead guard each [0] and fall back to a hard-coded name, but that would duplicate text that already lives in the maestros and could drift from it. I still need to check what BuscarID returns when an ID is missing from the master data. That is probably a lookup failure rather than a crash on empty lists, but it's worth a look. A test should build a species set where one appendix group is empty, and check that the chart has four entries, that the empty one has Valor 0, and that its name matches the master Texto.